While a task is still working, the execute page already shows the result area: the RunTaskIcon and RunTaskMessage, or an empty label beside a blank icon. A result should appear only once the task succeeds. On success, a custom RunTaskMessage and its icon should be shown instead of the generic state message.

Right now the Working branch of the state handler calls UpdateProgress. It then also calls SetExecutionResult. That call passes RunTaskIcon and RunTaskMessage when the message is set, and otherwise the None icon with an empty label. So the result area gets filled on every progress tick, before the outcome is known. The success branch, for its part, ignores RunTaskMessage and always shows the state's icon with the task's message. The two branches do the reverse of what is wanted.

I'll drop the result call from Working so that it only reports progress. The RunTaskMessage/RunTaskIcon choice moves into the success branch. There I fall back to StateImage.GetImage(state, Medium) and the task's message when RunTaskMessage is null. I leave the cancelled and failed branches alone, because a custom success text shouldn't hide a failure. Where RunTaskMessage gets set probably needs a look. A test should check three things: no result appears while Working, success with RunTaskMessage set shows it with RunTaskIcon, and success without it shows the state's icon and message.